The line-series chart code is hard to read and review. Its tooltip formatting and paint routine use placeholder names like num, num2, num3, num4, array and flag, so it is unclear which value is the pixel scale, which are the point's x and y, what the query returns, and what the boolean controls. Please give these locals names that say what they hold, matching the cleanup in the bar series and dialog code. Nothing a user sees should change: tooltips, point positions, hit areas, stepped lines and curve fills must stay exactly as they are.

The line series has two methods that need work. GetTipString reads a double from valueList at the index and formats it with "F" plus Chart.TipDecimals. The paint routine finds this series in Chart.Datas and takes the visible window of its values. For each value it computes an x and a y, adds a ChartInfos hit rectangle 2 * ItemWidth wide, and appends to DotPointList, adding an extra point first for stepped lines. Then it either hands a fill path to FillBrush or draws the polyline. All of that logic is sound as far as this task goes. The trouble is that the locals are named num, num2, num3, num4, array and flag, so the comments carry all the meaning.

I want the names to carry it instead. In GetTipString, num becomes value. In the paint routine, the query result is a single anonymous object (Data, Index, Count) picked out with FirstOrDefault, not an array, so I call it series. The bar series is getting the same name in the same cleanup, which keeps the two readable side by side. The height-per-unit factor becomes scale. The current element becomes value, and the two coordinates become pointX and pointY. The boolean is true unless a curve has a fill brush, and when true the lines are stroked, so drawOutline says what it gates.

A few other options come up. I could pull the x and y formulas into helper methods. That would change structure, and the double.MaxValue branch of the y formula is odd enough that moving it risks a behavior change I don't intend, so I only rename here. I could also drop drawOutline and branch directly, as the dialog cleanup does with its flags. But this flag is set in one place and read after the fill setup, so keeping a well-named variable is clearer than restructuring the branches.

The main risk is a name collision. In C#, a local can't reuse a name declared in an enclosing or nested scope of the same method. So value inside the for loop must not clash with anything else in the paint routine, including whatever the FillBrush.GetSkinPath lambda declares. The same goes for scale, series, pointX and pointY. The lambda body and the rest of the method still need a look before I commit to these names. values (plural) already exists and is distinct. GetTipString is a separate method, so reusing value there is fine.

I keep every expression the same, only substituted. That means the stepped-line point still copies the previous Y from DotPointList, ChartInfos.Data still receives the raw value, and the rectangle still starts at pointX minus ItemWidth. The comments already describe the roles, so they stay as they are. No public member changes name, so callers and designers are unaffected.

A test should confirm that nothing observable moves. For a chart with known bounds, min/max and values, it should check that Chart.ChartInfos gets the same Data and Rect entries as before. It should also check that DotPointList has the same points, in both normal and stepped modes, including the extra point at the previous height. GetTipString should still give "3.14" for 3.14159 with TipDecimals set to 2. A curve with a FillBrush should still skip DrawLines, and a single-point series should still draw no line.